A timer that is paused by hand while the application is already paused (background/focus loss) ends up with the wrong elapsed time after both are lifted. A timer restarted during an application pause also counts wrongly once the app resumes. Elapsed time should count only the time actually spent running.

Right now `fix` holds the total paused time while the timer runs, and the moment the pause began while it is paused. Every pause or resume flips it with `time - fix`. The application-pause path, which sets `isPause2`, probably already flips `fix` into the held form. When `Pause` is then called, it flips `fix` a second time and turns it back into an accumulated total, so the later resume subtracts nonsense. The reset path clears `start`, `fix` and `isPause` but leaves `isPause2` set. That lets the app-resume handler probably flip a freshly zeroed `fix`. I still need to check the exact Pause2 and resume code.

In `Pause`, I skip the flip when `isPause2` is set, because `fix` already marks the pause moment. I then clear `isPause2` so that the manual pause takes over the hold, and the app resume no longer touches it. In reset, I clear `isPause2` as well. I also update the doc comment on `fix`. A test should cover two cases. First, pause under an app pause and then resume, so the elapsed time excludes the hold. Second, restart under an app pause, so the count runs only from the restart.